Several enemy and bullet scripts use cryptic one- or two-letter field and local names (b2, s, d, a), which makes them hard to read and maintain. In PoliceTerrisPetroling, the BoxCollider that is resized when the guard hides or stands is held in a field called b2. It should get a descriptive name so the collider-resizing logic reads clearly. Behaviour must not change.

In PoliceTerrisPetroling, Start casts the component's collider to BoxCollider and stores it in b2. canHide then shrinks it to center (0, 2.06, 0) and size (1.77, 4.14, 1.46). canStand restores it to center (0, 3.46, 0) and size (1.77, 8.02, 1.46). The name b2 says nothing about what the field holds, and the same opaque name appears in XAdvanceChaseandFire. I am renaming it to boxCollider in both scripts so they read alike.

I am choosing boxCollider over something more specific like hitBox because the field is the object's own collider, and the comments already explain why it is resized. The change is a pure rename. The cast from collider stays, and so do all center and size values, the muzzle activation, the animator calls and the Random.Range(1,4) scheduling. I am leaving the local int a alone here, since its meaning is explained by the nearby comment.

The field is private, so nothing outside the class should reference it. Serialized data is not a concern either, because the field is not public or marked for serialization. I will still search the project for any remaining b2 references to be sure.

The same pass renames other vague names. In SimplePetroling, s becomes firstTarget. In golden_bullet_mover, d becomes speedFactor, and its comment is updated to match. In AgainRun, the local a becomes fakePosition.

A useful check is that the scripts still compile and that a hidden guard's collider still switches between the two sizes exactly as before.